The scheduler service in Brivero.Planner.DataAndControllers.Services.Scheduler no longer compiles. DragDropPlanner is now a user control class that holds its PlannerMode enum nested inside it, so the file's import of it as a namespace fails. Several other imports point at namespaces the file does not need, and some of them may no longer resolve. The call that sets a bid's default MW passes the selected operating mode under an argument name the method does not accept. The file should build again, and bid placement should behave as before, including the default MW for the chosen mode.

The file imports Brivero.Planner.GUI.UserControls.DragDropPlanner as if it were a namespace. DragDropPlanner is now a partial XtraUserControl class in Brivero.Planner.GUI.UserControls, with PlannerMode declared as a nested enum. A plain using directive cannot name a type, so that line breaks the build. Code that writes PlannerMode unqualified also loses the type. Changing the directive to using static keeps those references working, because a static import brings the class's nested types into scope. The other scheduler files need the same directive change.

The file's import block also carries a DataPlanner alias and imports for DAO.DB_MarketProgramming, DataModel.Planning, LinqLib.Switch, Brivero.Planner.WCF, GUI.Base and GUI.WinModules. Nothing in this file seems to need them any more, and some probably no longer resolve after the restructuring. I'll drop them rather than fix them, then rebuild to confirm no type loses its resolution. If something does, it is better to import exactly what it needs than to bring back a broad import. The Day, MarketType, PowerPlant and Unit aliases stay, since they settle name clashes with DevExpress and other types.

The bid default-MW call passes selectedMode as optimalMode:. As far as I can tell, GetMarketDefaultMW on the unit names that parameter oMtoUse, so the named argument fails to bind. I'll rename the argument to oMtoUse and keep it named rather than positional. That keeps it clear which optional parameter the mode fills, and it stays robust if optional parameters are reordered. The surrounding sequence stays unchanged: default MW, then the temperature adjustment, the balance-market cap against the day plan, and FNR rounding, applied even after a cancel.

Tests: the project should build, and placing a bid should still give it the default MW for the selected mode before the temperature and capacity adjustments. I'd pin down that a non-default selected mode actually reaches GetMarketDefaultMW, since a silently dropped argument would fall back to the default mode without any error.